The HS1 general-specifications memoria document lists each façade's name, rain zone, wind exposure, impermeability degree and conditions, but leaves out the façade's environment class (e.g. E1). The justification table should show that value too, so the generated document is complete.

When the form builds the XML for the façades, the loop over fs.Fachadas writes a fachada element with nome, zona_pluviometrica, grao_exposicion_vento, grao_impermeabilidade and condicions. Each façade item already has sClase_de_entorno, but it is never written out, so the RTF table has no cell for it. I'll emit a clase_entorno element between the rain zone and the wind exposure, escaped with pasar_texto_a_texto_xml_rtf like the other fields. That order matches the table, where the environment class comes before the wind exposure.

Adding the XML element alone probably isn't enough. The template or transform that turns this XML into the RTF table likely needs a new column and a header, and that still needs a look. An empty class should still produce an empty cell so the columns stay aligned. The existing CTE_HS test should expect the "Fachada sur" row to read zona, E1, V2, 4 in that order.